When an image carries a rotated orientation but is small enough not to need scaling, the stored custom image size still holds the unrotated dimensions, so width and height come out swapped. The stored size should always follow the image's displayed orientation.

Right now _CustomImageSize is first filled with image.Width and image.Height. A branch then works out newWidth and newHeight, which by the comment's intent are the oriented dimensions; the else path simply copies the raw width and height. The later "Fix size" logic overwrites _CustomImageSize only when the longer side is too big. So for a rotated image below the size limit, the oriented values are computed but never stored, and the unrotated size stays in place. That is the bug.

The smallest fix is to assign newWidth and newHeight to _CustomImageSize right after they are computed and before the scaling check. The scaling code can still overwrite them, so large images behave as before as long as that code also scales from the oriented values, which I still need to confirm. I will also update the comment so it describes the three steps in order. A test should cover three cases: a small rotated image reports swapped dimensions, a small unrotated image keeps its size, and a large rotated image is still scaled down.